In PageTitle the name `num` means two unrelated things. At class level it is a frame tick that decides when the energy label refreshes. Inside the currency fly-in routine a local `num` counts the icons that have landed. The local hides the field, and the comments talk about "num" without saying which one they mean. Readers can easily mix up the two. Please rename both so each name says what it counts. Behaviour must not change: the label still refreshes every `count` frames, and the callback still fires after the last icon.

Right now the class field `num` goes up once per frame in the update path. When `num % count == 0`, with `count` set to 30, it calls `refreenergy()`. Separately, the move-to-bar routine declares a local `int count = 0` and a local `int num = 0`. Both hide fields of the same names. That local `num` goes up in several closures: the branch where the bar is inactive and the icon is dropped, the `tween2.onComplete` handler, and the later `tween.onComplete` handler. Each time, it compares `num >= count` to decide whether to fire `callback`. Nothing is broken. The problem is readability: one identifier means "frames elapsed" in one place and "icons landed" in another, and the explanatory comment in the spawning loop refers to `num` without saying which.

I rename the field to `frames` and the local to `moved`. The Chinese comment "移动次数" (number of moves) already fits `moved`. I thought about renaming only one of them, since removing the shadowing would already avoid the clash. But `num` would still say nothing about what it counts, so both get new names. I leave the local `count` alone. It shadows the `count` field too, but it is paired with `moved` in the comparisons, and renaming it would touch more lines and the comment logic. It can be a follow-up.

Every read and write has to switch together. That means the increment and the modulo in the per-frame block, the three increment-and-compare sites in the closures, and the comment that says `moved >= count` only holds once the last icon lands. The closures capture the local by reference, so renaming it does not change what they capture. The field has no access modifier, so it is private and no other file can reference `PageTitle.num`. A quick check should confirm that the energy label still refreshes at the same cadence and that the fly-in callback fires exactly once, including when the bar is inactive.